The data-source profile editor has no way to view or remove a profile's mapping rules. Users need a mappings page listing each rule's type and value, where only mapping-table rules can be deleted. A deletion should mark the profile as changed and save to the server.

The table view model for the mappings page still carries code from the storage directories table. When no selection has been set, GetSelectedItems returns an empty sequence of DirectoriesTableItem instead of null. That item type comes from the Storage namespace, which is why the file imports Garvanex.Shell.Views.DetailViews.Storage and probably Garvanex.Shell.Logic. The rows of this table are MappingsTableItem, wrapping a PosConfigRule. So the empty fallback should be a sequence of that type: anything that treats the selection as mapping items then sees a consistent type. This also removes the page's dependency on the storage views. I'll keep the empty-not-null behaviour.

Once the fallback changes, both imports look unused. I still need to confirm nothing else in the file relies on Shell.Logic before dropping it. The rest of the feature lives elsewhere: the page view model, the grid view, and the profile view registering the page. Tests should pin down several things. Deleting a filter rule must leave both rules and no change. Deleting the mapping-table rule must set IsChanged, and ResetChanges must clear it. Reordering must not count as a change. Save followed by Load must keep the remaining rules. Deleting through the editor must enable Apply and reach the server.